Two test classes build a typed linear-scanline data set through the orientation data dialog with the same block of setup code, copied almost line for line. Only the trend and the joint's dip and dip direction differ. Keep one definition of that setup so both tests share it and cannot drift apart.

Right now JobProjectToolsTests sets launcher.OnShow to a lambda. The lambda takes the OrientationDataDialogVM's SelectedDataSet, sets orientationDataType to LinearScanline, sets Orient1 to the trend and Orient2 to 0, builds a discontinuity row with dip, dip direction and Distance 1, adds it to DiscontinutiyDatas and calls OkayAction. Then the test executes OrientationDataCommand. JobScanlineTests repeats the same sequence with different numbers. I'm moving this into an internal static helper on JobScanlineTests. It takes the workspace, the launcher, the trend, the dip and the dip direction, and it fires the command itself.

Here the call becomes the helper with trend 0, dip 90 and dip direction 90. That keeps the north-trending horizontal scanline with a vertical joint striking north that the comment describes. Distance stays at 1 and plunge stays at 0, because the helper hard-codes both. The later OnShow assignment in this test still works, since the helper finishes with the dialog before the test sets a new handler. No new assertions are needed. The existing checks, for example the single pole and the capped weight, should still pass unchanged.